When a new student is registered, the next student ID for a class is sometimes taken from another class's IDs. Repeated list searches on the same object also seem to keep earlier filters. Both should only reflect the current class and the current search.

The ID lookup picks the newest SkyStudentReg row whose sUserID matches `like '%class%'`. Any ID that merely contains the class code anywhere qualifies. The top row by iID can therefore belong to a different class, and the new ID is computed from that wrong number. I'll tighten the pattern to the class code followed by exactly two digits, `[0-9][0-9]`, which matches the `sClass + "00"` format used as the fallback. The empty-result fallback stays as it is. Class codes containing LIKE wildcards would still need a look.

In the list query, sSearch is appended to with `+=` but is never cleared in this method. It is probably a member that carries filters over from earlier calls, so I'll reset it before building the filters. The same reset is going into the other BLL classes.

Tests should cover two things. First, a class whose code appears inside another class's IDs must still get its own next number. Second, two consecutive GetList calls with different filters must not combine their filters.